The goblin-to-plate coordination passes bare numbers (2, 3) as plate states, so a reader has to look up the plate's state table to know what they mean. Use the plate's own named states so the handoff reads clearly and stays in step with the plate's definitions.

In MobGourmetGoblin, entering STATE_EATING calls linkedPlate.SetState(2). Later, once currentStateTime reaches eattingTime, the goblin stops the looped sound and calls linkedPlate.SetState(3) before playing animation 4. Those literals are the plate's eating and end states, but nothing at the call site says so. If the plate's numbering ever moves, these calls would silently set the wrong state. I'll refer to FloorGourmetPlate.STATE_EATING and FloorGourmetPlate.STATE_END instead. The goblin's own PlayAnim indices still use raw numbers. I'll leave them alone because they are animation slots, not plate states.

The main risk is a mismatch in values. The named constants must resolve to 2 and 3 exactly, or plate behaviour changes. I still need to check them on the plate class. The same renaming is happening in MidGame, the Nacho classes and NPCPowerupRespawner. Any test only needs to confirm that the plate ends up in the same states at the same moments as before.